The cell mesh and grid accessors use one- or two-letter names such as p(), P(), Q(), vx(), a(), B() and g(). Many setters are overloads told apart only by argument type, so a call site cannot show which field it fills. A getter also does not always share a letter with its setter. This makes the splitting and pairing code hard to read and easy to miswire. Each accessor should have a descriptive name, and a getter should match the setter that fills it.

The split routine reads three things from the mesh: cellQuads from p(), state.NQ from P() and state.Nq from Q(). The builder fills the same values through SetCellFaces, SetFaces and SetPoints, so these reads need to become GetCellFaces, GetFaces and GetPoints. At the end the routine writes fifteen results back through short overloads. vx is called three times, for pairedSlots, splitCounts and cellCentroids. Which field each call lands in depends only on overload resolution against the argument type, which is fragile. If two of those lists ever shared a type, one write would silently overwrite another.

The fix is one explicitly named setter per field. The names come from what each value holds: ZUp and ZDown, XHigh and XLow, YHigh and YLow, each in a Slots variant and a Faces variant, plus SplitCounts, CellCentroids and PairFlags. I could keep the old short names as aliases, but that would keep the ambiguity the rename is meant to remove. The model file's comment will say that each getter shares its name with its setter, so the old names should go.

This rename has to match the model class and every caller, including the demo program and the mesh builder. With no aliases left, the compiler will catch any caller I miss. The nearby comment about per-cell lists still holds. A test should run the split and then check that each getter, such as the one for XHigh slots, returns the list given to its matching setter. In particular, pairedSlots, splitCounts and cellCentroids should land in distinct fields.